The window and map scripts do not build cleanly. Some files import framework classes as if they were namespaces, and the window code reaches the broadcast receiver ID through an inconsistent qualified name. I want the project to compile again without changing what any message sends or who receives it.

In the map shop window, the back and close handlers post 61012 addressed to NWindow.IDALL and then destroy the game object. The item check posts 11760 with the list of missing items to the same receiver. The build problem is elsewhere: several files have using directives for SELSATIX.U3D.Frame.NWindow, NFrame and NCollection as though they were namespaces. NFrame at least is a class, and a using directive that names a type is a compile error. I'll drop those directives, or turn them into using static where a file really needs NFrame's static members. Because this class derives from NIWindow, I can refer to IDALL directly instead of qualifying it through NWindow. That is probably inherited from NWindow, so it matches how NHexagonMapEventManager will read it once its base. prefix goes. I'll do the same in the portal, inn and hex world map windows. Making _Data optional on AddMessage keeps existing callers valid.

The risk is name resolution. I need to confirm that the bare IDALL binds to the same value as NWindow.IDALL. No member on NIWindow should shadow it, and the new using static NFrame must not bring in a clashing name. A test should check three things: back and close both post 61012 to the broadcast receiver before the destroy, the missing-items path still sends one 11760 carrying noenoughList, and the boss-less win still sends 11307 with _L set to 2.